When a script is enabled, disabled or deleted from the server scripts page, the client sends a whole state object: enabling carries the before and after flags, and deletion wraps a bare id in the same object. The wanted behaviour is that these actions say only which script and what should happen to it. The page should also be able to escape script-supplied text before it goes into HTML it builds.

Right now the enable/disable confirmation action calls Api.SaveScriptStateAsync with a ScriptStateDto built from saved.Id, saved.Enabled as EnabledBefore, and the requested value as EnabledAfter. The delete action builds a ScriptStateDto holding only the Id and passes it to Api.DeleteScriptAsync. The DTO is a poor fit for both. Delete needs only the id. For the toggle, the before value comes from the page's snapshot, which may already be out of date. I'm switching to Api.SetScriptEnabledAsync(saved.Id, enable, sign) and an id-based DeleteScriptAsync. The API client and the server endpoints behind them probably have to change together, and I still need to check those and any other callers. The confirm-prompt handling around both calls stays as it is. A failed response still returns resp.Message, and a wrong password keeps the prompt open for a retry.

I'm also adding a private static Html helper that wraps WebUtility.HtmlEncode, so names and other text interpolated into markup get escaped. Tests should check that the new client methods send the id and the target enabled flag with the signature. They should also check that Html escapes angle brackets, ampersands and quotes.